The shared SQL helpers (SQL_ExecuteNonQuery, SQL_ExecuteScalar and SQL_GetDataTable) take only a finished query string. Every caller has to build values into the text and remember to double single quotes. A name such as O'Brien breaks the query whenever someone forgets. I want callers to be able to pass values separately from the SQL text through these same helpers. Existing calls that pass only a query must keep working unchanged.

Today each helper builds a SqlCommand, or a SqlDataAdapter for SQL_GetDataTable, straight from strQuery and runs it. The summary comment even tells callers to double single quotes themselves, so every value is spliced into the text. The cleanest fix that keeps every current caller compiling is to give all three helpers a trailing ParamArray of SqlParameter. I then add those parameters to cmd.Parameters, or to da.SelectCommand.Parameters for the adapter, before executing. I considered separate overloads or a dictionary of names to values, but a ParamArray needs no new types. When a call passes nothing, the array is simply empty and AddRange adds nothing, so existing behaviour is unchanged. Callers keep full control over SqlDbType and size.

There are edge cases. A caller that passes Nothing explicitly would hand AddRange a null array and end up in the existing Catch block, so I should probably guard or document that. A SqlParameter instance can belong to only one collection, so callers probably need to build fresh parameters for each call rather than reuse them. The summary comment about doubling quotes also needs revising once callers can pass parameters. Callers can then be moved over gradually. A test against the test database, connected through the Ui.Connect helper, should show that a value containing a single quote round-trips through each helper via a parameter. It should also show that plain query-only calls still behave as before.